The menu, map-selection and in-game HUD scripts build many `OnGUI` button, box and label captions by gluing an empty string onto text that is already a string. Examples are `string.Empty + cancel_text`, `"" + buy_text`, and `... + coin_text + string.Empty`. This adds noise to already dense layout lines, makes it look as if a conversion is happening when none is, and allocates a concatenation every GUI pass for nothing. Captions should be passed as they are wherever they are already text. Every screen must show exactly the same words as it does today.

In the menu's `OnGUI` code, nearly every localized caption goes through a concatenation with an empty string before it reaches `GUI.Button`, `GUI.Box` or `GUI.Label`. This covers the control and accelerometer toggles, every cancel, back and buy button, the upgrade titles (`Duration_anchor`, `Duration_magnet`, `Smooth_motion`, `Control`), the info texts (`anchor_i`, `magnet_i`, `motion_i`, `control_i`) and the purchase sentences. Some of those sentences end in `+ coin_text + string.Empty`. The same habit shows up as `"" +` in the map-selection screen and the ship HUD, on `select_map_text`, `buy_text`, `loadin_text`, `hint`, `status_text`, `calm_text`, `wind_force_text`, `continue_text` and `again_text`.

The empty piece does nothing when the other operand is already a string. It probably started as a way to force numbers into text, then got copied onto every caption. Today it makes each long `new Rect(...)` line harder to read. It also hints that a conversion is needed when it is not, and it costs a concatenation on every `OnGUI` call, which runs several times per frame.

I will drop the empty operand only where the caption is plain text. That means a lone string field, or an expression that already contains a string such as `anchor_info + price_upgrades[index_purchase-1] + coin_text`, which stays a string without the trailing `string.Empty`. I am leaving alone the places where the empty string is what turns a number into text. These include `string.Empty + price_ship[id_ship-1]` on the signboard and `"" + magnet_load` on the magnet icon button. I am also keeping `"" + price_buy_map[0] + coin_text` in the map screen as it is, so this stays a pure cleanup. I considered replacing the concatenations with `ToString()` or interpolation everywhere, but that changes more lines than needed. Where the value is already a string, passing it straight through is simpler.

The main risk is the type of each field. The GUI calls have overloads for `string`, `GUIContent` and `Texture`. If any of these caption fields were not a string, dropping the concatenation would either fail to compile or quietly pick a different overload. So I need to confirm each one is declared as a `string`. A second edge case is null. Today `string.Empty + x` turns a null `x` into "", but after the cleanup the null reaches the GUI call directly. I still need to check whether the localization setup can leave any of these fields unassigned when the menu first draws, and whether Unity's `GUIContent` handling tolerates a null caption there.

Nothing else depends on these expressions. The click handlers, the `PlayerPrefs` writes and the coin checks combined with `&&` after each button are untouched. The edit is purely mechanical, so the same cleanup goes into `select_map` and `ShipController` at the same time, keeping the convention consistent across the GUI scripts.

A test should confirm the text is the same on each affected panel, in every supported language: the options panel, the upgrades list, the upgrade purchase and info dialogs, the shop purchase box, the ship purchase dialog, map selection with its loading screen, and the ship HUD and pause menu. Buttons should still react to clicks exactly as before. The numeric captions, such as the ship price and the magnet counter, should still show their numbers.